The "round" sky object driven by the roundtest script never moves. Its time counter is truncated to a whole number every frame, so it stays at zero and the upward drift never happens. The object should rise smoothly over time, and the scene test should confirm it actually moves.

Right now roundtest keeps timeCounter as an int and does timeCounter = (int)(timeCounter + Time.deltaTime) each Update. A frame's deltaTime is well under one second, so the cast floors the sum back to zero every frame. The Translate call multiplies timeCounter by countForSkyRound, so the object never moves. The existing test even asserts round.transform.position.y equals 0, which locks the bug in. I'll make timeCounter a float and drop the cast so it builds up real elapsed time. Rounding or scaling the value some other way would still throw away the fraction, so a float is the right fix.

The test has to change too. Instead of checking for zero after the long wait, I'll check the y position at the earlier point, next to the star-scale checks. There a fixed value, 1.66 to three decimals, pins down the accumulated motion. Later frames keep adding translation, so checking early keeps the value smaller and the assertion simpler.